When the app runs under Mono, saved JPEG captures carry no resolution in their JFIF header, so other programs show a default or unknown dpi. When image resolution is turned on in settings, saved JPEGs should report the configured dpi.

The Exif helper already sets the resolution property items on the in-memory image, and the capture saver passes them on through image.Save with the chosen encoder. On libgdiplus this is not enough, because the encoder writes no density into the JFIF APP0 segment. A viewer reads that density first, so the file still shows no dpi. Setting more property items would not help, since the encoder ignores them, so I will patch the file after it is saved. The saver calls the new helper on the temp file right after Save, passing Settings.Default.ImageResolution, or 0 when SetImageResolution is off.

The helper opens the file read-write and reads the first 18 bytes. It does nothing if the dpi is not positive, if the file is shorter than 18 bytes, if byte 3 is not 0xE0, or if byte 6 is not 'J'. That covers PNG or EXIF-first JPEGs. Otherwise it writes five bytes at offset 13: units 1, meaning dots per inch, then the X and Y density, each as a big-endian 16-bit value. Values above 65535 would wrap, which probably needs a look at the setting's range.

A test should save a JPEG, call the helper, and check that the bytes at offsets 13 to 17 hold the units and density. It should also check that a dpi of 0 or a non-JFIF file leaves the file unchanged.